Pressing OK in the multi-language text editor dialog crashes with a null reference error when the dialog has no multi-language item attached. OK should still close the dialog with an OK result in that case, without throwing, so callers that open it without an item are not broken.

The OK handler sets DialogResult to OK, then calls _multiLanguageItem.Set for DE, FR, IT and EN with the text of the four memo edits, and then calls Close. When _multiLanguageItem is null, the first Set call throws. The dialog never closes, and the caller never sees the OK result. The field is probably left unset on some path where the dialog is opened without an item, but I still need to check how the dialog gets built and what each caller passes in.

The smallest fix is a null check around the four Set calls. Setting DialogResult and calling Close stay outside the check, so OK behaves the same either way. I could instead refuse a null item when the dialog is created, but that would change every caller. Checking at the point of use is safer. A test should confirm two things. With a null item, OK closes the dialog with DialogResult.OK and throws nothing. With an item, all four language values are still written.